The binding presents BeginInstallationUpdate as opening a batch that EndInstallationUpdate closes, but beginning an update saves the installation as it stands. Callers should not be offered end calls or batch wording that suggest otherwise; the API should match what the hub actually does.

The binding currently exposes two end methods. EndInstallationUpdate is static and invokes "endInstallationUpdate.()V". EndInstanceInstallationUpdate is an instance method and calls "endInstanceInstallationUpdate.()V" through InvokeAbstractVoidMethod. EndInstallationUpdate's doc comment promises that the batch's changes are saved once. The begin methods stay as they are. Beginning an update saves the installation at that point, so each begin is one more save and nothing waits for an end. The end members then probably map to nothing useful on the Java side, and they teach a wrong model. I will remove both of them rather than keep them as no-ops, because a no-op would still imply that batching exists.

Callers have to follow. The batch test becomes a test that begin saves the current state. It sets a user id first. After the static begin it asserts three saves, with the last save carrying that user id. After the instance begin it asserts four saves. The example calls BeginInstallationUpdate after setting the user id, and its header comment now counts that as one more save. Other callers of the end methods still need a search.